The index managers store their startup indexing thread in a field called `initialization`. That name breaks the `m`-prefix convention the classes use for other members such as `mProcessingThread`, and it reads like a state or flag, not a thread. The field should get a consistently prefixed, descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

Right now `Initialize()` creates a `Thread` running `InitializeIndexer`, names it after the app domain's friendly name plus "Models Initialize", and starts it. `Exit()` aborts that thread if it is non-null and still alive, then handles `mProcessingThread`. The only problem is the name. Every other member here carries the `m` prefix (`mIndexAnalyzer`, `mModelsOperationsList`, `mUpdatingIndexLock`). `initialization` is also ambiguous beside `InitializeIndexer` and `Initialize`. I'll rename it to `mInitializationThread`, which says what it holds and matches the convention.

The field is `protected`, so derived classes may use it. I still need to check subclasses for references before renaming. The same field is declared in the other managers, the cubes manager and the cubes-data manager, so I'll rename it there too and keep them consistent. The thread name strings, the null/IsAlive guard and the Abort call stay unchanged. No new test is needed; a compile and the existing shutdown path confirm it.